Two things in the public event permit service are broken. Approving or acting on a remote permit never gets past the user check, because the current user is looked up with an extra condition that compares the user's row version to the permit's creator, so the lookup comes back empty and the stored procedure never runs. Also, searching permits by id, event type, start or end date, or deleted flag fails whenever any filter is left blank, and date values do not form valid SQL. Blank filters should just be ignored, and searches should return the matching permits.

In the permit action path, the user lookup through DTO.UserData filters on active, not deleted, the session's EntryID and SessionID, and the HKey/VKey bounds. It also requires P.SysRowVersion to equal peventpermitRemote.CreatedBy. That compares a row version with what is probably a user key, so it almost never matches. lUser stays empty, and the call to PublicEventPermit_A is skipped. The session user and session id already identify the caller, so I drop that one condition and leave the others and the procedure call as they are.

The search method joins every filter into sWhere whether or not it has a value. An empty id, for example, gives "P.EntryID= AND ...", which is invalid SQL. The dates are inserted without quoting, which also fails. I build sWhere one piece at a time and add a condition only when its parameter is not an empty string. The dates go through Utils.valNull, which I expect quotes the value or gives NULL; I still need to check that it does this for date strings. The existing deleted check still throws on invalid values, so a non-empty deleted is already validated before it is used. V currently gets only the where fragment. I will pass it a full "SELECT * FROM PublicEventPermit P WHERE 1=1" followed by the conditions, so an empty sWhere still yields a valid query. I should check that V expects a full statement and not something it wraps itself.

Edge cases: with all filters blank, every row comes back, including deleted ones. A test should cover that case, a single filter, all filters combined, and date filters, and check that the generated text is valid. For the permit action, a test should confirm that a valid session user reaches the procedure call when no config rows exist.